The Notes clean-up routine misbehaves on any document with markup outside the Notes elements. It treats the next unrelated tag as the start of another Notes element, and it drops everything after the last closing Notes tag. Only real Notes elements should be processed, with the rest of the document passed through unchanged. Separately, a missing Patient node should not leave a dangling Patient element in the written output.

After copying a "</Notes>" tag, the loop moves left past it and then looks for the next '>' from there. That finds the end of any tag, such as a sibling element or a closing parent, not only the next Notes open tag. So text that is not inside Notes gets treated as note content up to the next "</Notes>". When the loop ends, nothing after left is appended, so the document tail is lost. My fix is to search first for "<Notes " (with the trailing space, so that it matches an open tag with attributes), stop if none is found, and then search for that tag's '>'. After the loop I append input.Substring(left). A closing tag that is found always leaves left within bounds. I still need to confirm that every earlier exit from the loop, including the case where it is never entered, leaves left pointing at the right place and not double-copying text. Tests should cover a Notes element followed by other elements and trailing text, and input with several Notes elements.

In the patient writer, WriteStartElement("Patient") runs before the null check on patNode. An early return therefore leaves an open element with no matching end. Moving the start call below the check fixes that, so a missing node writes nothing.